Street lamp posts show no lit bulb. The prop code adds bulb geometry to the window-glow mesh, but that geometry never appears in the built chunk. The lamps should glow like lit windows so that night streets read correctly.

The chunk builder calls AddRenderer for "WindowsGlow" right after "WindowsDark", before the props section runs. The lamp-post code appends its bulbs to the same windowsGlow builder later. AddRenderer probably turns the builder into a mesh at call time, so the bulbs are lost. If a chunk has no lit windows, the VertexCount check fails at that point and there is no glow renderer at all. I could give bulbs their own builder and renderer, but that adds a draw call with the same material. Moving the WindowsGlow call after the props, and before "LampCones", is the smaller fix.

The test goes in the chunk-streaming test. For each built chunk in the 29–33 range, I regenerate its props with CityGenerator.GenerateChunk and GameWorld.Seed. For every lamp post I expect a glow vertex at the bulb height: Height when it is above 0.5, otherwise 4.6, minus 0.62. It must sit within 0.01 vertically and 0.9 horizontally. These constants still need checking against the prop code. Asserting lamps > 0 keeps the test from passing vacuously.